The motor globalization extensions for SpeedRange still import the old Siemens.Sizer.Shared.Motor.DomainModel.Enums namespace and use the old member names SpeedRange_1_5, SpeedRange_1_10 and SpeedRange_1_87. The shared motor enums have moved to a new namespace and been renamed, so this file no longer compiles. It needs to build against the current enums and keep returning the same text ids.

Both switch methods in SpeedRangeEnumExtension map SpeedRange values to text ids. Any maps to "ID_Any". The three range members map to "ID_SpeedRange_1_5", "ID_SpeedRange_1_10" and "ID_SpeedRange_1_87", and the second method uses the same ids with a "_Short" suffix. The enum now lives under Shared.Motor.DomainModel.Enums, and its members are OneToFive, OneToTen and OneToEightPointSeven. So I change the using directive and the case labels.

The text ids stay exactly as they are, because the translation resources are keyed on them. Renaming the ids to match the new member names would break lookups in every language. The last pairing matters most. OneToEightPointSeven reads like 1:8.7, while the old member and its id say 1_87. I keep it on "ID_SpeedRange_1_87", but whether the displayed label and the new name agree still needs a look. The sibling extension files need the same namespace move and their own renames. A test should check each SpeedRange value against both its full id and its short id.